During the first chapter's tutorial battle, the tip that should point at a hero icon (Roy's) never shows. Players get no hand telling them to place Roy or to cast his skill, and the guided battle can't go on as designed. The hand and labelled hero-icon tips should appear on the battle's combat bar.

Right now ShowTouchTips_Battle_hero and ShowTouchTips_Battle_heroWithLabel look for a UI_Attack_Data with Object.FindObjectOfType and take the position from GetHeroList_Position. If no such object exists, they quietly do nothing. In the tutorial battle the hero icons sit on the combat bar under GameAttack.gCtl.GameObject_Combat, which is where FstChapter and Guide_Mgr open the mask. So the tip probably looks in the wrong place. I'll get the icon with UI_Attack_Manager.getInstance().GetNewUIHeroIcon(GameObject_Combat, index) and pass it to ShowAt, the same way the mask code finds it. That keeps the tip and the mask in agreement, which another search for the old data object wouldn't do. The null guard goes away, so a missing combat bar now fails loudly instead of silently. I still need to check whether ShowAt handles a null icon.

Tests should walk the tutorial. After the opening talk, Tip_Hand appears and Roy gets deployed. Twice, when his skill is ready, the hand appears again and a tap casts it. The defenders then fall, and the homeland opens with stage 2 saved.